A nuke's Explode can be reached more than once in one tick, for example by several trigger paths at once. Each extra call adds another explosion, shockwave and sound. Explosions that remove creatures from other rooms can also fail while iterating those room lists. A nuke should go off exactly once.

Explode adds an Explosion, a ShockWave and the bomb sound at firstChunk.pos, then walks the other rooms. Shelter rooms are skipped. In the rest it handles each entry of nextRoom.creatures. Nothing stops a second call after the object has already been slated for deletion, so a shell hit by two triggers in the same tick adds its blast objects twice. Also, the loop over nextRoom.creatures probably removes or kills entries, and that can change the list while it is being enumerated. So I iterate over a ToArray snapshot instead.

For the guard I check slatedForDeletetion at the top of Explode and return. Adding a separate "exploded" flag would duplicate state the object already has, and Destroy runs after the blast objects are added, so deletion is the natural marker. The sibling nuke classes need the same guard and the same snapshot. The doc comment that says Explode may run more than once in a tick should be updated. A test should fire a shell twice in one tick and assert a single set of blast objects.